Gender imported from a byte column comes out reversed: a stored 1 becomes male and 2 becomes female. A stored 1 should mean female and 2 male in every column type, as PatientGender numbers them, so imported patients keep the correct gender.

In ConvertToGender, the branch for a byte value maps 1 to PatientGender.male and 2 to PatientGender.female. The comment I'm writing for the test records that PatientGender numbers female as 1 and male as 2. So any source that stores gender in a byte column gets reversed on import. The fix is to swap those two assignments in the byte branch. I'll leave the enum alone, because renumbering it would change how every stored value is read. I haven't checked how the other branches (int, short, string) treat these codes, so I still need to confirm they already map 1 to female before assuming only the byte path is wrong.

The test should pin the meaning of the codes across every input shape. It will pass 1 as int, short, byte and string, plus the text "Female" and the enum value itself, and expect female. The same cases with 2 and "male" should give male. A byte 3 should still fall through to notKnown. Covering all the shapes stops any one type path from drifting away from the others again.